Hovering the mouse over a boller and moving it away allocates much more than it should. Each enter and exit creates extra material copies and arrays, which adds garbage and slowly grows memory. The highlight should still apply to every material slot, without that per-hover waste.

Both OnMouseEnter (the mouseover handler) and OnMouseExit build a replacement array sized by skin.materials.Length. They also check skin.materials.Length in the loop condition on every pass. In Unity, the renderer's materials getter returns a fresh array and creates instanced copies of the materials on each access. So every hover allocates several arrays and possibly new Material instances, once for the size and once per loop iteration. The only thing the code needs is the slot count, and it never changes after setup.

I'll store the count in a private field, numMaterials, during the initialization method, right after skin.material is set to defaultMaterial. Both handlers then size and fill their arrays from that field. Reading skin.sharedMaterials.Length in the handlers would also avoid the instancing, but caching once is simpler and keeps the handlers free of renderer access. The risk is that the cached count goes stale if the mesh's slot count changes at runtime. Nothing in this class changes it. A test should check that repeated enter and exit still set every slot to mouseoverMaterial and then back to defaultMaterial, and that the number of live Material objects does not grow as hovering repeats.